When one optimiser is connected to another over the optimiser connection port, any solutions the sender pushes before the receiver has started its own run are lost. The receiver should keep those early solutions and use them once it runs, so nothing the sender found gets wasted.

Today a receiver that has opened its port with SetOptimizerConnectionPort only seems to benefit from a connected sender while both are running. If the sender finishes first, the receiver starts from its own initial solution as though nothing had arrived. The cause is probably one of two things. Incoming solutions may be taken only while a run is active. Or whatever holds them may be reset when Run begins. I still need to check which it is. The behaviour I want is that anything received between connecting and Run is held and taken in at the start of the run. Clearing it on entry would defeat the purpose. If several solutions arrive early, the receiver has to end up with one of them as its best, not just the last one by accident.

The test should make the outcome depend only on what arrived. The receiver gets a StepUnit with Rejecting set, so it cannot improve anything itself. The sender connects, runs with a Runtime of 1, and the test waits briefly before starting the receiver. Run must succeed, the receiver's best value must be above -100, and it must be one of the values in the sender's Bests. Both optimisers are disposed in a finally block so the port is released.